The grade-finish tests have grown repetitive and drifted from how the other test suites are written. Every test repeats the same two-request sequence of beginning a practice session and opening a part, with only the challenge varying. Setup builds its root context by hand instead of using the shared test root. The file also holds a daily-cap test about opening a part, which is not about finishing a grade. I want the file trimmed to finish behaviour, with the shared flow written once and consistent setup, so that new finish tests are short and easy to read.

Right now each test in GradeFinishTests opens its part by hand. It creates a request context, runs PracticeSessionBegin for piano and saves, then creates a second request context, runs GradePrepare with the practice id, score id and part id, and saves again. The challenge test does the same thing and also passes ChallengeId. That is about ten lines copied per test, and the only real difference is whether a challenge id is passed. The first test's closing brace is also indented one level too deep, which makes the file harder to scan.

I'll pull the two-request flow into one private static helper. It takes the root, the identity, the part and a nullable challenge id, and returns both the practice session and the score session. The first test needs the practice, because it compares MinutesPlayed on the stored UserPracticeSession against the score session's minutes. The challenge test only needs the score session, so it can discard the first element. Keeping the two requests separate inside the helper, each with its own SaveAsync, matters. The comment says the client does these as separate requests, and collapsing them into one context could hide behaviour that depends on that. Passing null for ChallengeId in the plain case should behave the same as leaving the property unset before, since an unset string is null anyway.

Setup builds its ZRootContext directly from a ZApp with the testing environment. I'll switch it to TestContexts.Root() so this file sets up its root the same way as the rest of the suite. I still need to confirm that TestContexts.Root() produces the same testing configuration these tests rely on, because Setup loads a part and creates a user through that root. While I'm there, the Setup return type spells out the full Veldetro.Core.Songs.Scores.ScorePart name. Importing that namespace lets both Setup and the helper say ScorePart plainly. Setup is internal and other test classes may call it. Its tuple shape does not change, so callers should be unaffected.

The APlayerAtTheDailyCapCannotOpenAPart test sets the practice day's MinutesPlayed to TuneUserStats.FreeMinutesPerDay and expects GradePrepare to throw UsageCapException with no score session stored. That is about preparing a part, not finishing one, so it doesn't belong in this file. Once it goes, nothing else here uses Veldetro.Core.Users.Stats, so that import can be dropped. Before removing it I need to check that the cap behaviour is covered by a test elsewhere. If it isn't, that check should live next to the GradePrepare tests rather than disappear.

Nothing outside the test file needs to change. GradeMutations, the args types and the session entities are used exactly as before. The helper stays private because only this class opens parts this way, and other classes can decide separately whether they want something similar.

After the change, the remaining tests should still pin down the same things. The first test checks that a Beginner-level full play yields positive minutes and that those minutes match the practice session's MinutesPlayed. The challenge test checks that passing the challenge at Beginner awards the 10 minimum reward coins to the user. I'll run both to make sure the helper hasn't changed which context saves what. The first test's final check opens a fresh context to read the stored sessions, so that would be where any difference shows up.